`ProfileLineToDictionary` does not return what its name says. Given a record, it returns the whole profile-table row: timestamp, date, status, raw data and then the register values. Callers that only want OBIS code → value get extra columns mixed in. It should return just the values. `ParseData` should keep producing the same rows as now.

The end-to-end serial test also cleans up badly. If the main window fails to construct, the socat and meter-stub processes are never killed. When the test ends, the COM port is still held open. Both can break tests that run after it.

Right now `ProfileLineToDictionary` parses a record, which is either a profile header plus values or readout lines of the form OBIS(value). It takes the time from 0.9.2/0.9.1 and the status from F.F. It then hands everything to `Record`, so the result is identical to a `ParseData` row. The existing test even asserts that equality. I want to split the parsing into a helper that returns the values and passes the time and status back through out parameters. `ProfileLineToDictionary` then returns only the values. `ParseData` calls the helper and builds the row with `Record` itself. I prefer this to stripping the row columns off again afterwards, because that would depend on the column names and would hide a real value that happens to share a key. Empty input must still give an empty map. The time must still default to now and the status to empty.

The test should check that the keys are exactly 1.8.1, 1.8.2 and F.F. It should also keep asserting that `ParseData`'s first row still equals the expected row, so the table output is unchanged.

In the serial test, `FMain` and the snapshot of the old config values are created before the `try`. An exception there skips the `finally`, so socat and the stub keep running. I move both inside the `try` and make the cleanup null-tolerant. I restore the config only if it was captured, and touch the window only if it exists. The port stays held because `Main.parser` keeps it after the test. To release it, I set COMPORT to an empty name and call `InitComPort` before restoring the old values. This probably depends on `InitComPort` closing the current port before it fails to open an empty name, which still needs a look. Since the program state lives in the static `Main`, tests should not run in parallel.